Three problems in the outdoor-unit setup form. When the heating relative humidity is read from the parent, the text box shows the truncated percentage but the current system never stores it, so the value is lost. When indoor units are dragged into the system and the user cancels either the "move the whole room" prompt or the group-sharing prompt, the units stay half-selected even though they remain in the list. And refreshing the form with no outdoor model and an empty model combo can throw. Each should leave the form and the system in a consistent state.

In the humidity branch, the parent RH fraction is multiplied by 100 and truncated for jctxtRH, so 0.876 shows as 87, but curSystemItem.RHHeating is never set. Whatever reads the system later gets a stale value while the box shows the new one. I'll store the same Math.Truncate(parentRH * 100) on curSystemItem right where the text is set, before RematchIndoor, so the stored value matches the shown one exactly.

In the drop handler there are two early returns: the user declines Msg.OUTD_TOGETHER_MOVE_BYROOM, or selectionBySharingRelationShip(listRITogether, "Enter") returns false. By the second one, the room partners have already been added to listRISelected, and the dragged units are probably in it too before the first one. Returning then leaves units in listRISelected while their items are still in lvIndoorList, so the selection and the list disagree. I could snapshot listRISelected and restore it, but the list view already tells me what must not be selected: anything still listed. So on both cancel paths I'll remove from listRISelected every RoomIndoor tagged on an item still in lvIndoorList. List.Remove on an absent item does nothing, and units already in the system aren't listed, so they stay. This assumes every Tag there is a RoomIndoor, which the cast on the later removal path probably relies on as well; worth checking. A test should drag a unit that belongs to a split room, cancel each prompt, and check that listRISelected holds exactly what it held before.

At the end of the refresh, if curSystemItem.OutdoorItem is null, jccmbOutdoor.SelectedIndex is set to 0. On an empty combo that throws an out-of-range exception. I'll only set it when the combo has items and otherwise leave the combo empty. A test should refresh with no outdoor item and no models and expect no exception.